The export engine's interface uses the unclear word "Talmedor" where it means a movie: the total-duration setter, the file-extension getter and the count passed to the usage log. Anyone reading or calling the engine has to guess what that term means. The engine-facing API should say "movie" instead, and the add-on that drives it should keep working against the clearer names. The estimate size, the ".wmv" extension and the usage logging must behave exactly as they do now.

The add-on class keeps the duration in the private field m_fTotalTalmedorDuration. GetEstimateTalmedorSize pushes that value into SaveEngine.m_ExportComputerWMVEngine through SetTotalTalmedorDuration and then reads GetEstimateFileSize. GetSaveExtension starts with ".wmv" and then takes the value from GetTalmedorExtension. LogUsageProfile simply forwards its count and path. The engine interface and its implementation are being renamed to SetTotalMovieDuration, GetMovieExtension and an nMovieCount parameter, so these call sites have to follow or the add-on will not compile.

I am keeping the scope tight. I rename the private field to m_fTotalMovieDuration and switch the three engine calls. I also rename LogUsageProfile's parameter so it matches the interface. I leave the add-on's own public members as they are: SetTotalTalmedorDuration, GetEstimateTalmedorSize and SetTalmedorAspectInfo. Other code probably calls those by name, and renaming them would spread the change further than the engine rename needs. Renaming the parameter is a small source-level change. A caller that passes the count by named argument would break, so that is worth a quick search. The field is private, so renaming it has no outside effect.

The existing engine tests need to call the new names. They should still pin down the size arithmetic, for example (2000000 + 64000) * 60 / 8 at 60 seconds and the 128000 audio case at 30 seconds. They should also pin down that the extension comes back as ".wmv". Together those tests show that the rename changes no behaviour.